The star-rating component is called StartRatingButton and its method is SetCheked. Both names are misspelled. That makes the code harder to search and read and easy to get wrong when calling it. The type should be StarRatingButton and the method SetChecked, and every use across the project should be updated so the build and the rating popup test keep working.

The rating row is built from StartRatingButton components. Each one holds an index and a checked and an unchecked sprite, and SetCheked swaps the Image sprite. StarRatingGui holds an array of these. Its Start unchecks all of them, and StarClick lights every star whose index is at or below the tapped one. The only defects are the two typos. Behaviour is fine, so this is a pure rename and the bodies and logic stay as they are.

The class rename also means renaming the file that defines it, because Unity expects the MonoBehaviour's file name to match the class. Every reference has to change together or the build breaks: the StarImages field, the foreach loops and StarClick's parameter in StarRatingGui, and the host code here that allocates the array and adds the component to each "Star" button. The StartTests check that queries live buttons also needs the new type. That test already pins the outcome by tapping Star3 and expecting three StarOn followed by two StarOff. Any scenes or prefabs that reference the script by name or GUID probably still need a look.